In locker room 2, the Neural Enhancer keeps coming back. After the player takes it from locker 1, closing and reopening the locker (or unlocking it again) shows the enhancer inside once more, as though it had never been picked up. The locker should show its contents only while they have not been taken, and it should stay empty after that. A duplicated pickup breaks the inventory and story progression. The same problem of a flag being recorded under one name and checked under another also affects other rooms, such as Alexandra's safe and the rubbish chute blood.

The three paths through the locker 1 script all ask whether "NeuralEnhancerTaken" is set before they activate objLockerRoom2NeuralEnhancer and imgLockerRoom2NeuralEnhancer. The first path reopens an unlocked locker and explicitly hides the contents in its else branch. The second path unlocks it and has no else. The third is a nested unlock. Taking the enhancer probably records "TookNeuralEnhancer" instead, and the test fixture is written on that assumption. If so, the check never matches and the item reappears every time the locker opens. I still need to confirm the name used at the pickup site.

I could rename the flag at the pickup site to match the locker, but "TookNeuralEnhancer" fits the Took* and Created* names the rest of the story uses. Saved games probably already hold that string, and renaming the writer would orphan those saves. So the readers should adopt the name the writer uses. I will change all three checks together so the reopen and unlock paths cannot disagree. The same mismatch appears elsewhere and gets fixed the same way. The Alexandra safe reads "BookTaken" where "TookAlexandrasRoomBook" is expected. The rubbish chute, in both the room script and the camera feed, reads "RubbishChuteBloodCleaned" where the wipe video sets "WipedBloodInRubbishChute". The warehouse conversation checks "LearnedToAntimatterContainer" where "LearnedToCraftAntimatterContainer" is expected. Locker room 1 checks "PrototypeDrugsLabAccessCardTaken" where it should check "LockerRoom1AccessCardTaken".

A test should start from a state where the locker is unlocked and "TookNeuralEnhancer" is set. It should then open the locker and assert that the open image is shown while objLockerRoom2NeuralEnhancer is not. It should do the same for Alexandra's safe and the book. For the chute, the test should wipe the blood with the towel, wait for the video to end, reload the room, and assert that the blood image stays hidden.